Exporting a view to DXF gives a drawing that cannot be used as it is. It comes out upside down. Text heights do not match the drawing. "project" coordinates ignore the project base point. "map" output does not follow the project's survey placement. Internal output is labelled as millimetres although its numbers are model metres. The export should come out upright for every coordinate choice (internal, project, map). Its coordinates and DXF units should be what each choice promises. Text should be at the height it is drawn at the view's scale. Then the file lines up when it is overlaid or referenced in other CAD tools.

Today each pen's segments are turned by the view's turn for internal output only, and then placed by a per-choice function. "map" turns the model metres by minus the north angle and adds basePt. "project" only multiplies by 1000. "internal" leaves them alone. Text heights are multiplied by 1 for map and by 1000 otherwise. The units header is 6 for map and 4 for the rest. That gives several faults. Internal numbers are model metres but are tagged as millimetres. Project output never subtracts basePt, so it is not measured from the project base point. The text scaling assumes the rendering's heights are in metres, which the comment's "0.0025 written as 2.5" example shows. But the rendering's heights are in paper millimetres, so the view's scale never enters.

The upside-down result comes from DxfWriter.Page. It turns paper y, which points down, over. The view's drawing already has y up, so it ends up mirrored. I would rather not change Page, because other callers probably depend on its paper convention. Instead I negate y after placing each point here, so Page's flip brings the drawing back upright. For map output I want the real georeferencing, not my own turn plus basePt. GeoRef.ToMap(q.Model, w) should yield easting and northing from the survey point, and it keeps this code consistent with whatever else maps model points. Project becomes (w − basePt) × 1000.

Text height becomes paper millimetres times r.Scale. I divide by 1000 for metre outputs (internal and map) and leave it for millimetre output (project). At 1:100 a 2.5 mm label then reads 0.25 m or 250 mm. The units header follows the same split: 4 for project and 6 otherwise. Text angles still get the north turn only for map. Also worth a look: whether the y flip interacts with text angles or clip regions passed through PaperViews.Map.

A test should export a plan of a plain 8 × 5 m box on the ground floor. Internal should give extents (0,0)–(8,5) with units 6. Project should give (0,0)–(8000,5000) with units 4. After setting a survey point at easting 500000 and northing 4000000, map should give (500000,4000000)–(500008,4000005) with units 6. Requiring the minimum corner at the origin checks that nothing is flipped. A section across the building should put the upper storey's label above the lower one's, which catches any y inversion. It should also check that the text height is the drawn height at 1:100.